During checkout in the sale form, the offline-sale "uploading or downloading" busy flag is set at the very start of the routine. Any early exit, such as a failed pre-check or an abandoned payment, leaves the flag stuck on. That blocks offline-sale sync until restart. The flag should always be cleared whenever checkout ends, however it ends.

Right now Cur_OfflineSale_UploadingOR_Downing_Flag goes to True before END_QCJZ and the other early checks. The protected region only starts at the "保存零售明细" step, so its Finally, which I take to clear the flag and roll back, only covers the tail of the routine. Every Return between the top and that point exits with the flag still set. I'm probably fine to assume the sync code checks this flag and skips work while it is True. The result is a stuck sync.

Adding a reset before each early Return would be fragile because there are many of them. Instead I'll move the flag assignment down until just after the frmqt_jywc and frmqt_zl forms are built, and open the Try right there. The existing Finally then covers every path from payment entry onward. The checks that run before this point no longer touch the flag. I still need to check that the Finally's rollback is guarded by Has_Begin_Tran, since it now also runs on exits where no transaction was begun. A test should exit at an early point, for example by cancelling payment, and confirm the flag is False afterward. It should also confirm that a normal successful sale still clears it.